When the 480.7A informative file is generated with record type X, which lists deleted records, the number-of-documents field in the summary record reports the count of all the company's 480.7A forms. It should report how many deleted records the file actually contains, so that the summary matches the file's contents.

Right now the summary record takes NumberOfDocuments from `totals.TotalCount`. That value comes from `Informative4805SummaryQuery` run across every 480.7A form for the company, and the existing comment even says the totals are not derived from the records written above. For most record types that is fine. For type X the file carries only deletions, so the document count disagrees with the detail records. The method already tracks `totalDeletedRecords`, so for X I use that count and keep `TotalCount` for every other type. I still need to check that `totalDeletedRecords` is in scope and gets incremented for each deleted record written.

I am leaving `TotalAmountWithheld` and `TotalAmountPaid` on the summary query. The requirement is only about the document count, and I don't know what the amounts should be for deletions. I'll update the comment to say the X case is the exception. A test should cover three things: a type X file reports the deleted-record count, not the company total; other types still report `TotalCount`; and an X file with zero deletions reports zero.